The guild-war tests grab the GuildWarEventManager once, before any login. Each test login now starts the engine fresh, as a new process does, and that drops the war managers. Any reference taken earlier then goes stale. The war tests need to keep following the live manager of whichever device is logged in.

Today this test reads GuildWarEventManager.Instance once, at the top, and keeps using that object across both loop passes. Each pass calls GuildTests.LogIn and Armed first. Clearing the login and the guild-war managers is moving into TestWorld.NewEngine, which now calls GuildWarEventManager.Reset and GuildWarManager.Reset. So a login probably acts like a fresh process and leaves the earlier instance orphaned. DeclacreWar and the StepUntil check on actualGuildWarEventGuildInfo would then act on a dead manager and never see the guild.

I could make Reset keep the same object and only clear its fields. That would hide the very process boundary the reset is meant to model. Instead, I read the instance inside the loop, after the login and Armed, so each device uses its own manager. The same pattern goes into the other guild-war tests, which also re-read the instance after every login. The loop's assertion already checks for null before the GuildID, so a freshly reset manager with no info yet does not throw.